When a special shot docks in a moving or rotating cluster, it behaves like a plain colour there. Its own type is matched in a group of three or more, so a clean shot does not clear the row it hit and a rainbow shot does not take the touched colour. Shots docked in a cluster should pop exactly what they would pop on the main board, so items work the same everywhere.

Right now CreateMesh.StopBubble runs its own flood fill, GetChain. It takes the docked bubble's type and walks Neighbours over boxGrid for same-typed bubbles. If three or more match, it removes them and then drops whatever GetUnlinkedRotate reports. That is the plain-colour rule only. Clean (11), rainbow (12), bomb (13), splash (14) and the 37/38 hit rules all live in BubbleManager.ResolveShot, which is hard-wired to _grid. So a special shot in a cluster can never act as itself. I could copy those rules into CreateMesh, but then the board and the cluster would drift apart. It is better to pull the rule set out of ResolveShot into a public method that takes the grid, shot and index and returns the indices to remove. ResolveShot then plays sound, removes and unlinks around it, and StopBubble calls the same method with its boxGrid. With that in place, GetChain becomes dead and goes away.

The extracted code has to use the grid it is handed instead of _grid. That includes TouchedColor and the bounds checks, because a cluster grid is G.moverows by G.movecols and does not follow the board's odd-row shape. InGrid therefore needs an optional grid argument. The hit index used to be a parameter. It now has to come from collider_ball, falling back to the shot's own index, and I should check that collider_ball is current when a cluster dock happens. StopBubble now removes on any non-empty result instead of requiring three or more. A test should shoot clean and rainbow into a cluster and assert the bubble count that remains.